Importing clips into a media clip collection fails when the collection already holds two clips whose output file names differ only by letter case. Both the serialized-value import and the value-set import should still run, and incoming clips should get unique names as usual.

Both import paths build a dictionary of existing output names before merging the incoming clips. They lower-case each clip's OutputFileName and call uniqueFileNames.Add. Nothing stops a collection from holding two clips whose names match when lower-cased, for example "b.mp4" and "B.mp4". In that case Add throws on the duplicate key and the whole import aborts before any clip is added. The dictionary only has to record which names are taken, so a duplicate key carries no extra meaning. I'll use indexer assignment in both places. That overwrites silently, and the set of taken names is the same.

The test should build a collection with "b.mp4" and "B.mp4" and then deserialize a value into it. The second incoming clip should be renamed to "b (2).mp4". The test should also run the value-set path on that same collection, then check the count, so that both call sites are covered.